The rounded-corner images class in WebDataInput carries some leftover cruft. It casts `owner` to a `WebControlBase` through a file-local `UltraWebControl` alias only to call `UpdateDesigner`, and it has a stray double semicolon. This should be tidied so the code is simpler and easier to maintain, with behaviour unchanged.

When a rounded-corner property changes, the code checks that `owner` is not null. It then casts it through the `UltraWebControl` alias, which points at `Infragistics.WebUI.WebControls.WebControlBase`, and calls `UpdateDesigner("RoundedCorners")`. That alias is used only for this cast. The cast is probably redundant, but only if `owner` is already declared as a type that exposes `UpdateDesigner`. I still need to check the field's declaration before dropping the cast and the using alias. If the field is typed more loosely, removing the cast breaks the build, and retyping the field would be a wider change.

Separately, the loop that checks `ImageAt(i)` has `return true;;`. The extra empty statement is harmless, but it is noise, so I'll remove it. A similar cleanup elsewhere folds a needless local const copy of `ValidationRequestKey` back into direct use. Nothing behavioural changes here. The check that matters is that the project still compiles and that the designer still refreshes on rounded-corner edits.